In the SQL Server data access layer, several customisations of the shared update and SQL-generation behaviour do nothing when the framework calls them through its generic classes. These include whether savepoints are allowed, whether return parameters are needed, parameter typing, statement assembly and the refresh SELECT part. Parameter typing, DML refresh, savepoint handling on the Compact provider and refresh SQL should all behave in the SQL Server–specific way.

Right now UseParamType, NeedReturnParams, SavepointAllowed, AssembleSB and GenerateRefreshSQLSelectPart are declared as new virtual methods, not as overrides. NeedReturnParams even calls base.NeedReturnParams(), so a base method probably exists. A second virtual with the same signature hides the base slot. Generic code holding a base-typed updater or generator still dispatches to the base version. As a result, SavepointAllowed never returns false for prCompact through that path, and IsDMLRefresh never forces return parameters. The refresh select part and the footer-ordering logic in AssembleSB are skipped in the same way. I could route calls through casts or add a new hook, but the intent is plainly polymorphic. Marking them override fixes dispatch everywhere, with no call-site changes.

Override only compiles if each base member is virtual, abstract or override, shares the signature and has matching accessibility. Across assemblies a protected internal base has to be overridden as plain protected. The shared classes are being reworked alongside this, so I still need to check each base declaration, NeedReturnParams in particular. Tests should call these methods through base-typed references. They should confirm savepoints are refused for the Compact provider and NeedReturnParams is true during DML refresh. They should also confirm the generated refresh and insert SQL comes from the SQL Server versions.